The class that rewrites expressions in converted lines, and the helpers it calls, have names that say nothing about what they do, such as `_g394`, `_g400`, `Copyright_LorriVik_g401`, `_g1497` and `_g1665`. Even the doc comments point to other code by these names. So anyone fixing how the conditional operator, casts or switch expressions are converted has to trace every call by hand. I want the class, its methods and the helpers it uses to have descriptive names, with comments that match. The conversion output must stay exactly the same.

This class does three jobs. A late FinalPass step turns "c ? a : b" into "a if c else b", and it wraps the true branch in parentheses when that branch holds another '?'. An early main-pass step converts casts where they stand, so "(int) x" becomes "int(x)" and "(String) o" becomes "o". A third step finds a switch used as an expression, records a note about it and comments out the statement. Every one of these leans on helpers whose names are unclear. `_g1497` does literal-aware searching and whitespace work. `Copyright_LorriVik_g261._g269` finds a closing bracket. `_g1665` splits types and scans expressions. `_g2299` converts a cast span. The doc comment on the cast step even says it runs "after Copyright_LorriVik_g401", which tells a reader nothing.

The problem is only readability, so I will rename and leave behaviour alone. Each name should come from what the body or the existing summary shows it does. The class becomes `ExpressionRewriter`. The three entry points become `ConvertConditionalOperator`, `ConvertCastsEarly` and `CommentOutSwitchExpression`. The helpers become `CodeText` (with `IndexOfOutsideLiterals`, `LiteralMask`, `LeadingWhiteSpace`, `NextNonWhiteSpaceChar`, `PreviousNonWhiteSpaceChar`, `IndexOfWord`, `MatchesAt`, `MatchesEndingAt`), `Brackets.IndexOfClosingBracket`, `ExpressionParser` (with `ExpressionAfter`, `SplitType`) and `ExpressionScanMode`. The rest are `StatementHelper.IsCastAt`, `CastConverter.ConvertCastSpan`, `Keyword.Switch`, `ConversionNotes.Add`, `ConversionNote`, `BlockHelper.CommentOutStatement` and `Identifiers.QualifiedNameStartingAt`. I will also update the doc comments that mention the old names, so they name `CommentOutSwitchExpression` and `CastConverter.ConvertCastSpan`.

One cheaper option is to add wrapper methods with good names and leave the old ones in place, or to explain the old names in comments. Either way the project would carry two names for one thing, and the unclear ones would stay at every call site. A full rename across the project is better. It has to reach every file that uses these types, including `ExpressionParser` itself, `MethodHeaders` and `StatementConverter`, and probably others. That means the other files change in the same sweep, or the build breaks.

I need to be careful with overloads and collisions. `IndexOfOutsideLiterals` is called with a char (`'?'`, `'('`), and elsewhere with a string plus a bool (`"::"`, `index + 1, true`). Both overloads must end up under the one new name without changing which one each call resolves to. `SplitGenericType` and `SplitType` sit next to each other, and `SplitGenericType` must still forward to `SplitType`. I also have to check that none of the new names clash with an existing type or member, such as `Keyword` or `ConversionNote`, in this namespace-less code. Local variables and literal strings stay as they are. `StartWords`, `PrimitiveTypes`, `FindTernaryColon` and `IsTypeName` already read well and keep their names.

The method bodies must not change in any way, only the identifiers. The conditions stay the same: the `"-+!~'"` check for primitive casts, the `arraySuffix.Replace("[]", "")` test, and the `depth == 0` boundary rules in the condition-start search. The `"lambda"` match that counts nested conditionals also stays.

Tests should show that the output is unchanged. A simple conditional should still become "a if c else b". A nested conditional should still get parentheses around its true branch. "(int) x" and "(int) -d" should still become casts, and "(String) o" should still come out as "o". A line like "x = switch (v)" should still be commented out and add the switch-expression note. If the existing conversion tests compare whole files, they should pass unchanged after the rename. Any failure there would point to an overload that now resolves differently.